The scanner profiler object is called just `p` throughout the flash drive prep forms, including the parameter of the 7884 and 7874 save methods. The name says nothing about what it is, so it is hard to read and easy to mix up with other short names. The XML docs have the same problem. I'd like the profiler to carry a descriptive name wherever it is passed or used, with the docs matching. The 7884 and 7874 save paths should line up with the 7878 one, which is being tidied the same way. Nothing about how settings are saved should change.

Save7884 and Save7874 each take a FenviviaRealScanIniProfiler named `p` and a `prompt` flag. Their XML docs describe `p`. Near the end, each one calls `p.CleanAndCopyConfiguration(active, ref userFlashDriveConfiguration)` to make a clean copy of the working configuration, then logs success. The callers that pick the model to save pass their own `p` in. Every other place that uses the profiler goes through that same one-letter name: the clone-template copy, the active/user round-trips, ModifyIni and ConvertToCleanIni. Nothing is broken. The problem is that the name says nothing about the object.

I'm renaming the parameter to `profiler` in both methods and updating the `<param name>` entries in the same edit. A stale doc name would leave the XML comments out of step with the signature, and the compiler would probably warn about it. The callers' variable is being renamed to `profiler` as well, and Save7878 gets the same parameter rename. I considered doing only the method parameters and leaving the callers' `p` alone, but that would leave the codebase half-converted. The reader would still meet `p` at every call site. So the rename covers the whole set together.

Inside the methods, the parameter shares its name with the callers' variable, which is probably a form member. That is harmless, because callers pass that same object in. Any other method that still refers to `p` has to be found, or the build will break. It's worth a quick search in the remaining changed files. No behaviour changes: the same copy happens at the same point, with the same log lines. The check is a clean build without new doc-comment warnings. A save of each model should still produce an identical configuration and INI output.